The level loader hard-codes 76 by 80 as the collectible graphic size. It also hands the player to the camera through a field named checkForLand, although the camera uses that reference for velocity, position and ground state. Both should say what they mean, so readers aren't misled.

When the level file is loaded, each collectible is placed at its grid position times blockSize and given a literal Vector2(76.0f, 80.0f) for its size. That number means nothing at the call site and can drift away from the actual art. I want the size to come from Collectible.graphicWidth and graphicHeight. Those probably need to be declared on Collectible if they are not already, and I should check that they hold 76 and 80 so the visible size stays the same. When the corgi is wired to the follow camera, the loader sets tuffCam.checkForLand = Tuffy. The camera reads OnGround, Velocity and GetPosition from that field, so checkForLand describes only a single use.

I'm renaming the camera field to corgi and updating this assignment to match. I'm not adding a setter because every other use is a plain field read. The rename breaks the build for any other reference to checkForLand, so I'll search for them. A test should check that collectibles load at the same size as before and that the camera still tracks the corgi on the ground and while it falls.